The host's command loop cannot type into a text field, so a level number can't be entered the way a player would enter it. The level-pick test works around this by setting the input field's text from code. I want a command, used as "type NAME TEXT", that fills the active input field with that name. The usage and help text should list it. The screen report should also show more of the state that matters: where the balloon and shield are, which shield sprite is shown and at what scale, the time scale, and the themed background. Then a script or test can check those without reaching into objects.

Right now the command switch handles tap, down, drag, up, wait, hit, screen and quit. A malformed command falls to the usage message in the FormatException/IndexOutOfRangeException catch. Nothing can set an InputField's text. The only way a test gets a level number into the "input" field is to grab the component and assign text directly. That skips the player's path and can't be done from the interactive host at all. Screen() reports the mode, whether a run is on, the camera height, the active panels and the texts. It says nothing about the balloon, the shield, the time scale or the background. A scripted session has no way to see whether a hit slowed time or whether the theme swapped the background.

I'll add a "type" case that takes words[1] as the field name and joins the rest as the text, so the text may contain spaces. If the name is missing, indexing words[1] throws IndexOutOfRangeException, and the existing catch turns that into the usage line. That is why the usage string needs the new form. The lookup mirrors how tap finds things. It takes objects with that name that are activeInHierarchy and picks the first one that has an InputField. If none is found, it returns "no active input field named NAME" rather than throwing. Assigning field.text directly matches what a keyboard produces. I won't try to simulate individual keystrokes, because the game reads only the text when setLevel is tapped. Empty text is allowed as "type input" with nothing after it, which is fine.

For Screen() I'll add one line. It gives the balloon position from game.player_1, the shield position from TouchController's transform, the shield sprite name and localScale.x, Time.timeScale, and the sprite on the SpriteRenderer next to the ThemeSpriteRenderer. Sprite names use ?. so a missing sprite prints empty. The Engine.Find cast assumes a ThemeSpriteRenderer exists in the scene; I should probably confirm the stage always builds one. The balloon is now parented to the camera, so its y tracks the view. The program's start banner must list the new command too.

A test should type a non-number such as "abc", tap setLevel and run. It should check that garbage doesn't force level 0. Then, in the next run, typing "7" should force levels 0, 7, 7. It should also check that typing into a name with no active field returns the error rather than crashing.